Five Slots, OnBoarding and DashBoard pages are registered for navigation with their view models and also get a separate container registration for those view models. The wiring should have one consistent way for these pages to get their view model, with the redundant container registrations gone.

Right now the registry pairs MapPage, SetLocationPage, FavouriteCompanyPage, CalendarPage and VariableSlotsPage with their view models through RegisterForNavigation. A comment then says these pages take their view model in the constructor, and each of those view models also gets its own Register call. So the same view models are wired up twice. The page constructors probably resolve an instance directly, while the navigation pairing probably assigns another one through the view model locator. That duplication is confusing and may leave a page bound to a different instance than the one navigation parameters reach.

I'd rather keep the RegisterForNavigation pairing as the single source and drop the explicit Register calls and the comment. That means the five pages also need to stop taking a view model in their constructors and rely on automatic wiring. Those page files still need a look. A test, or at least a manual check, should navigate to each page and confirm its BindingContext is the expected view model type and that navigation parameters arrive.